The vehicles form still breaks under Mono in two ways. First, if I add a second vehicle to a car size, leave that second vehicle as the current row, and then pick another size code, the grid fails instead of showing the other size's vehicles. Second, on an empty database, the first car size I add and save never takes any vehicles: what I type into the grid is not stored against that size. Both cases should just work. A new vehicle row should only be treated as empty when no Inv_ID has been typed into it.

Today, when the form closes, it accepts car sizes whose values are unchanged and cancels the current vehicle if it is new and `isEmpty` says so. `CarSizeBindingSource_CurrentChanged` handles both `CarSizeBindingSource.CurrentChanged` and `VehicleBindingSource.AddingNew`. All it does is set `AllowUserToAddRows` to False, so Mono's grid loses its new row while the vehicle list changes, and the row comes back afterwards. That protects the new row. It does not protect the current vehicle. When the current vehicle is, say, the second of two and another car size becomes current, the vehicle list shrinks or swaps underneath that position, and Mono's grid fails.

My fix for that case is to do more when the car size changes. First I drop a new vehicle that has no Inv_ID. Then I take away the new row as before. Then I call `MoveFirst` on `VehicleBindingSource`, so the current vehicle sits at the start before the other size's vehicles are listed. The car size change and `AddingNew` no longer do the same thing, so I split them. `AddingNew` gets its own handler with the proper `AddingNewEventArgs` signature and only takes the new row away.

Dropping the half-started vehicle is now needed in two places: when the form closes and when the car size changes. So I put it in one private helper, `dropNewVehicle`. Its test is the current row being new with a DBNull `Inv_ID`, in place of `isEmpty`. A vehicle that has a manufacturer but no Inv_ID cannot be saved anyway, so it counts as no change. Whether `isEmpty` is still used anywhere else needs a look before I decide to keep it.

The empty database case is different. With no car sizes at Load, `VehicleBindingSource` is probably not bound to a related `DataView` yet. When the first car size arrives, Mono does not tell the vehicle list that its current row changed, so the grid keeps showing a list that does not belong to the new size. Vehicles typed there never get that CarSize. The handler that already updates `recordLabel` runs when the position moves, so I use it to catch this moment. The check is: `Count` is above zero, `VehicleBindingSource.List` is not a `DataView`, and the grid already has a `DataSource`. When all three hold, I call `CurrencyManager.Refresh()` so the vehicles are asked for again, then unbind the grid and bind it again to `VehicleBindingSource`.

The `DataSource` check keeps this from running while the form is still being set up. Once the list is a `DataView`, the condition should fail, so the rebinding probably happens only once. I considered rebinding on every position change instead. That would throw away the grid's state each time the user browses, so I keep it narrow.

The tests need to pin down both cases. In the browse test, I type V8 into the new row, make the second of two rows current, then pick size index 1, and the form must still show "Record 2 of 2" and that size's fields. In a new test, I clear Vehicle and CarSize, rebuild the form, add and save size "S", type S1 and Fiat into the grid, and move to the new row. The S1 row must then have Manuf_Name "Fiat" and CarSize "S". Rebuilding the form means the test class's `form` field can no longer be ReadOnly.